The ultimate-limit-state model builder for layered substrata no longer compiles. It still calls the effective-size function and the two eccentricity helpers by names that have since been replaced. It also reads and writes a cached delegate field that the class does not declare. Because of this, bearing checks on a deeper layer cannot run at all. The method should build and behave as before. It should compute e2Tx and e2Ty for single- and two-column foundations with the same values, and it should keep reusing one delegate for the effective-size function.

GetModelingUltimaLimitState starts by reading a static delegate into Ng. If that is null, it binds Ng_ and stores the result in the static field. The comment says this is done so that later calls reuse the delegate. Further down, it fills e2Tx and e2Ty by calling NHPEPCEDOONMHFBCNEOCBHHMEHCBODGDDDCM and PAOFPINONEMPHNPEADHIJOCJHFPNLHGJACBP. That happens twice: once in the branch guarded by a try/catch that passes zeros for the second column, and once in the general path. In the general path the calls sit behind a check on whether eConnectionType is Rectangular.

Two things prevent compiling. First, the static field named IMGFDGPJOMAFCPPDCOGONPJLIJJCEGDCLGNL is used here but never declared in the class. Second, the three helpers are referenced by names that no longer match their declarations. The same kind of renaming runs through the related files: FillMethodsULS610, IsZero, AddCurrentLoad and GetCriticalLoadCombinations. So this file is simply out of step. As far as I can tell the helpers are now Difference, ComputeEccentricity and ComputeSharedEccentricity. I still need to check that their parameter lists match the arguments passed here: Fz, |ex|, the second column's Fz and ex2, moments, h plus Hpodpod, and R.

I will rename the call sites rather than rename the helpers back. The other files already call things by their new names, and reverting the helpers would only move the breakage elsewhere. For the cache, the comment states the intent plainly, so I will declare the missing field as a private static Func<double, double, double>. I considered dropping the cache and assigning Difference to Ng directly on every call, which would also work. However, it would discard the reuse the comment documents, and the field costs nothing. I will also update the comment so it names Difference instead of Ng_.

Concurrency on the lazy assignment is a non-issue. Two threads may both find the field null, but both store a delegate to the same static method, so the result is the same whichever write lands last. The argument expressions stay the same. In the general path, when CollectionColumnLoads has only one entry, the second column's Fz and ex2 still fall back to 0d. Because the lever arm is h plus Hpodpod, moments are still taken at the level of the deeper layer. The e2Tx call keeps Math.Abs on ex, while the e2Ty call passes ey as it is. That asymmetry already exists, and I am leaving it untouched because this task is about making the method build.

Other places in the project may still use the old helper names or the undeclared field, since more files change alongside this one. After the edits I will search the project for Ng_ and the two long helper names to make sure nothing else still refers to them.

For tests, the first thing to confirm is that the project compiles. After that, I want a test that builds the layered model for a rectangular two-column foundation and one for a single-column case. Each should check e2Tx and e2Ty against values computed by hand, with h plus Hpodpod as the lever arm. Another check should confirm that calling the method twice leaves the cached delegate set and pointing at Difference, and that the second call produces identical results.